When fills are imported from PioneerRx, one row with no dispensed quantity throws and stops the whole batch. Pet species on fills and patient records also comes out wrong or UNKNOWN, because it is not read from the pet's name. Doctor records arrive without their NPI. I want a missing quantity to import as 0, species to be taken from the pet's name, and the doctor's NPI to be carried through. Downstream systems need all of these to be correct.

In the PioneerRx fill mapping, QtyDispensed is built from `(double)r.QtyDispensed.Value`. That throws on any row where the column is null, and because the mapping runs over the whole result inside a `ToList`, one bad row loses the entire batch. The neighbouring fields already default their missing values, for example `RefillsRemaining.GetValueOrDefault()`. So I will use `GetValueOrDefault()` here too and keep the double cast. A truly zero quantity and a missing one then look the same. That matches how the other counts are treated and mirrors the same fix in the non-PioneerRx mapper.

Species has a separate cause. Both the fill mapping and the patient mapping call `GetPioneerRxSpecies(r.PatientFirstName, r.PetSpecies)`. That parses the owner's first name, but the parenthetical such as "Rex (Canine)" probably lives on `r.PetName`. I am switching both calls to `PetName` rather than only one, so that fills and patients agree. The parser's closing-paren lookup is also being fixed separately, so a ')' before the '(' no longer breaks it. The doctor projection already copies the DEA and state licence, so adding `DoctorNpi = r.DoctorNpi` is a one-line addition; the result column probably already exists, but that needs a check. Tests should pin three things: a fill with a null quantity yields 0 instead of throwing, a doctor's NPI such as "1111111111" comes through, and a patient named REX gets species CANINE.